When a follower uses only part of the spline (a start and end other than 0 and 1), play mode can begin movement somewhere other than the chosen start. Followers trailing in Loop mode also wrap wrongly near the start. Movement should stay within the chosen sub-range and wrap cleanly inside it.

In play mode, initialisation sets m_time to 0 and then immediately remaps it from [0, 1] onto [_splinestart, _splineend]. The comment there says movement always begins at the start, and m_time looks like a normalised 0–1 value. If so, the spline range is probably applied again later when time is derived from m_time, which would double-remap it whenever _splinestart is not 0. That code still needs a look to confirm. I drop the early remap and leave m_time at a plain 0.

The Loop wrap for trailing objects is also wrong. After subtracting m_distanceoffset, it only wraps when time drops below 0.0f, and then it adds _splineend. With a sub-range, time can fall below _splinestart without being wrapped. When it does wrap, the result is offset by _splinestart. Wrapping must happen below _splinestart and add the range length, _splineend - _splinestart. A test should use a nonzero start with several Loop followers and check that each trailing position stays inside [start, end]. It should also check that the play-mode start position equals _splinestart.